In silent mode, running the exporter can hang or misbehave instead of finishing. Task output and the pipeline's own status reports seem to update the log tree and status label at the same moment. Silent runs should reliably complete with an intact log.

Today OnExecuteTask calls m_treeControl.StartTask and then StatusReport. StatusReport sets m_statusLabel.Text and calls m_treeControl.AddLogEntry. These calls come from different threads: task output arrives on one, the pipeline's reports on another. With a visible window I would normally marshal them to the UI thread. In silent mode the form has no window handle, so nothing marshals them, and they probably race on the tree control's state. I serialize both entry points with a lock on m_treeControl. Invoke is not an option without a handle. Using the control as the lock object means both sites share one lock without adding a field. StatusReport has an early return before the update, which needs no lock. I still need to check for other writers to m_treeControl that bypass these two paths.

The test that launches the exporter currently blocks forever on ReadToEnd and WaitForExit if the process hangs. It should read output asynchronously and wait with a timeout, 60000 ms. If the exporter has not exited by then, it kills the process and fails with "the exporter did not finish". That test should show that a silent run exits on its own.